Two HTTP calls in this class, the log upload and the project verification, never release their HTTP response objects. Their using blocks dispose something else, so each call leaves the response and its connection resources to the garbage collector. Both calls should clean up their responses properly while still returning the same results for the same server replies.

Right now both methods write using (var response = httpClient.PostAsync(...)) with no await or .Result, so response is a Task<HttpResponseMessage>. The using block disposes the Task, not the HttpResponseMessage. The body then reaches through response.Result.Content to read the string, and the actual response object, with its content stream, is never disposed. This is part of a wider pass over the app fixing undisposed resources: fonts, bitmaps, brushes, and the installed font collection elsewhere.

My fix is to take .Result inside the using expression, so the variable is the HttpResponseMessage itself, and then read response.Content directly. Awaiting PostAsync would be the more natural form in an async method. I am keeping the existing .Result style to keep this change small, but that synchronous wait inside the async method probably deserves a separate look. The "true" comparison and the resulting return value or isRegistered flag stay the same. A test should confirm that a "true" reply still yields true or registration, that any other reply does not, and that the response is disposed after the read. The new HttpClient created for every call is a separate concern that I am leaving alone here.